Two bugs need fixing. The regular bike from the factory stops with the super bike's braking force, when it should brake like a plain bike. Row parsing of numbers such as "62.5" also breaks on machines whose culture uses a comma as the decimal separator, so config values come out wrong. Both should be fixed and covered by tests so they don't come back.

`Bike.CreateRegular` passes `SUPER_BIKE_MAX_BRAKING` as the braking argument, so a regular bike decelerates as hard as a super bike. The fix is to pass `REGULAR_BIKE_MAX_BRAKING` instead. The braking test already builds a bike through `NewBike()`, whose comment says it is built with 48, and I can use that as the reference. I plan to run that bike and one from `CreateRegular` through the same sequence: idle for 1s, accelerate for 1s, brake for 0.3s. Then I assert their x velocities match within 0.5. That ties the factory to the expected braking without hardcoding a velocity. I'm assuming `REGULAR_BIKE_MAX_BRAKING` equals the 48 that `NewBike` uses, which I still need to check. I'm comparing whole runs rather than reading the constant because a run is what players feel.

`BaseRow.ToFloat` calls `float.TryParse(s, out ret)`, which uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "62.5" probably reads as 625 or fails. Since the data files are written with dots, I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. The existing fallback to 0 on failure stays, so "x" still gives 0. The test clones the invariant culture with the separators swapped, sets it as `CurrentCulture`, checks that "62.5" gives 62.5, and then restores the original culture. Other row helpers such as `ToVector3` may parse floats too and still need a look.